When the update manifest on the server (Ralmetra.txt) has a "forced update" line whose value is not a boolean word, such as "0", the client's update check fails instead of carrying on. That line should be read leniently. Only a real true value forces the update. Anything else should count as not forced, so the user is still offered the normal optional update prompt.

In two places the update check reads the forced flag from the manifest with bool.Parse. One is news[2] when news has more than two entries, and the other is lines[3] when lines has more than three. bool.Parse accepts only true/false words and throws on anything else, so a value like "0" breaks the whole check. The user never sees the "Update" question. I'll switch both sites to bool.TryParse and combine the result with the parsed value. A failed parse is then treated as not forced, and a real "True" still shows the "You must update" box. I considered mapping 0/1 to booleans, but that would mean deciding what other strings mean. Treating anything unparseable as "not forced" is the smallest rule, and it keeps the optional path working.

The existing test ANewerVersionOnTheServerOffersTheUpdate only writes "False" on the third line. I'll loop it over "False" and "0". Each case should still show the "Update" dialog, which the driver answers "No". The finally block has to run once per iteration so the manifest is reset to the current version each time. I'll also add a short comment saying that a non-boolean value means not forced.